Several spots in the core game manager and nearby scripts put a value into a local variable only to use it once on the next line. Examples are the runtime manager GameObject, the room index lookup and the timestamp used for the score filename. This adds noise without adding meaning. The wanted outcome is more compact code with exactly the same behaviour.

In the singleton getter, SC_GameManager creates a bare GameObject, sets its name to "GameManagerRuntime" in a separate statement, and then adds the component. The GameObject constructor accepts a name, so all of that fits in one expression and the result is the same. In the item placement loop, genIdx only feeds the index into m_mapGenerator.rooms. When saving a score, time only feeds ToString("MMddHHmmss"). Neither name says more than the expression it holds, so I inline both. DateTime.Now is still read exactly once, so the filename format and the save path under Application.persistentDataPath stay as they are.

The same cleanup applies elsewhere. HideText and ShowText can chain the tag lookup straight into the alpha assignment. They keep the same throw if no INTERACT_TEXT object exists, and the comment about that stays. The map generator seeds from DateTime.Now.Ticks directly. There, indexing m_roomCells with currentCell instead of a freshly built Vector2 probably needs a check that currentCell already is a Vector2 with the same x and y. Nothing new needs a test. Existing behaviour should hold: the manager object's name, the score file naming, and which room gets which artifact.